The controller's code is hard to read in a few places because of cryptic names. The local variable holding the paged message result in both "message_list" handlers is called psmh. The helper that locates an expression such as hex2num(...) or tostr(...) inside a format string is called xw. Neither name says what it holds or does. I'd like these given descriptive names, and one redundant cast in the linear-scaling helper tidied up. Behaviour and output must stay exactly the same. This is a readability cleanup so the next person maintaining the formatting and message-list code can follow it.

The controller has two "message_list" branches, one reading parameters through GetParam and one reading from an args dictionary. Both call vdesignMessageBll.SelPage with a Com_Filter carrying pid, status "99" and rids. Both store the result in a local named psmh, then serialize psmh.dt into ret.result and wrap psmh in an M_API_Page. The name tells a reader nothing. I'm renaming it in both branches. The new name is messageSetting, which doesn't fit perfectly for a paged message result but is still far clearer than four letters. The filter contents, the status value and the retcode stay exactly as they are.

The static internal helper xw takes a source string and an expression name. It finds exprName followed by "(" with IndexOf, reports the start through an out parameter, and returns null when there's no match. Judging by its callers, it otherwise returns the whole expression text. The formatting routine uses it four times in loops, for "$", "hex2num", "linsz" and "tostr". Each loop computes a replacement, splices it in at the reported start using the returned text's length, then searches again. I'm calling it FindExpression because that describes the contract: locate a named call expression and give back its text and position. The body stays untouched.

Every call site has to follow the rename: the initial lookup and the in-loop re-lookup for each of the four expression kinds, which makes eight call sites in the formatter. Because the method is static internal, other code in the same assembly could also reference xw. The compiler will flag any such caller, and I still need to check the project for one before considering the rename complete. Renaming by hand risks missing one, so I'll use the IDE's rename refactoring. The out parameter names (offset_start, hex2num_start and so on) keep their names; they're readable enough, and changing them adds churn with no benefit.

In the linear-scaling helper, the current code returns early with outMax when current exceeds max and with 0 when current is at or below zero. Otherwise it computes (int)(((double)current / (double)max) * outMax). Once current is cast to double, the division is already done in floating point and max is promoted implicitly, so the second cast adds nothing. I'm dropping it. I'm leaving the first cast in place, because removing it would turn the division into integer division and change results. The guard conditions stay as they are, including what happens when max is zero and current is positive: current > max is true, so outMax is returned.

I considered larger cleanups: pulling the four near-identical loops into one generic substitution routine, or merging the two message_list branches. Both would change structure and raise the chance of behavioural drift in string splicing with substring arithmetic. This task is only about naming, so I'm keeping everything else as it is.

Testing should pin down that nothing observable changes. For the formatter, inputs using each of $, hex2num, linsz and tostr, including nested or repeated occurrences, should produce the same strings as before. A format with no expressions should pass through unchanged. For the scaling helper, cover current above max, current zero or negative, and a midpoint value, and check the truncation, for example 1 of 3 scaled to 100 giving 33. The message list endpoints should return the same result JSON and page metadata.